Across the codebase, Unity object null/lifetime checks are written as explicit `(bool)` casts. Examples are `if ((bool)mainMenuCamera)` and `if ((bool)UnitySingleton<GameInstance>.Instance)`, and the arcade main menu canvas has them in most of its handlers. The casts add noise and are not consistent with ordinary Unity style. They also make readers wonder whether something other than the usual implicit truth check is meant. I'd like these checks written in the plain idiomatic form throughout, with behaviour left exactly as it is. That includes the destroyed-object handling Unity's implicit conversion gives us.

In UIMainMenuArcadeCanvas the `(bool)` cast appears in several places. It guards `onlyFriendsButton` before wiring its click listener in `Awake`. It also guards `onlyFriendsImage` alongside the `optionsData != null` test. The other uses are the `GameInstance` singleton inside the slot-selection delegates, the `MainMenuCamera` found by `FindObjectOfType`, and the `LobbySelectCanvas` lookup. Each of these operands is a UnityEngine.Object. The cast calls Unity's implicit bool operator, which returns false both for a real null and for an object that has been destroyed.

Writing `if (x)` on a UnityEngine.Object already goes through that same implicit operator. So dropping the cast changes nothing at runtime; it is purely a readability cleanup. I deliberately do not rewrite these as `x != null`. Unity overloads that operator as well, but the bare form keeps the exact same call. The `?.` or `is null` shapes would bypass Unity's destroyed-object check entirely and alter behaviour. I leave `optionsData != null` alone because it is a plain save-data object and already reads naturally.

One thing I should confirm is that every operand I touch really is a UnityEngine.Object. A plain reference type has no implicit bool conversion, so dropping the cast there would fail to compile rather than misbehave. The compiler would flag it, but I'd rather know up front. The singleton accessor `UnitySingleton<T>.Instance` probably returns a component here. The same pattern shows up in UIMainMenuWorldCanvas, PuzzleWheel (including `if (this)` in a late callback) and TreasureSpot. It also appears in compound conditions like `playerTransform && ...` and `dugRewards[i].dynamicObjectPrefab && ...GetComponent<MuseumArtifact>()`. I'll apply the same rewrite consistently there and in the other affected files.

There is no new behaviour to test. What matters is that the project still compiles and that the existing menu flows behave as before. Those flows are only-friends toggling, playing offline or hosting the arcade lobby, opening the lobby select canvas, and going back to the main camera. A useful regression check destroys a referenced object, such as the lobby canvas, before the delegate fires. It should then confirm the guarded call is still skipped.